The helper methods in the RenraRix utility class have small clutter that makes them harder to read. Examples are a temporary string that is given a value and then immediately overwritten, a local that exists only to be returned, and redundant int casts on array lengths in the stream-reading routine. I want these tidied with no change in behaviour, so the utilities are easier to maintain and produce fewer analyzer warnings.

ConvertToMultiLines sets strOUTMessage to an empty string, overwrites it with the result of replacing the escaped "\\n" with Environment.NewLine, and returns it. The buffer-extraction method copies iSize bytes from iOffset into ResultBuffer, stores ConvertBufferToLogString's result in strOut, and returns it. The stream reader passes (int)buffer2.Length and (int)buffer.Length to s.Read. Array.Length is already an int, so those casts do nothing, and the two locals add nothing either. I can return the expressions directly and drop the casts. This is cleanup, not a bug fix.

The thing to watch is that I keep the semantics intact. The Replace call and its arguments stay the same. The Array.Copy bounds stay the same. Both Read checks still compare against buffer2.Length and buffer.Length and throw "Invalid name" and "Invalid length" on a short read. Since nothing observable changes, a test only needs to confirm the current behaviour. It should check that an input containing a literal backslash-n comes back with Environment.NewLine. It should check that a stream with fewer than 4 bytes, or fewer data bytes than the stated length, still throws the same exceptions. The same kind of tidying is probably being done in other files as well, and each of those is worth a quick check that behaviour is unchanged.